The active protection options object does not load its settings properly from the service. The constructor asks the COM interface for its configuration using a ref argument, but that method returns the document through an out parameter. The returned APConfig document is also not reliably turned into the object's properties, monitors and user extensions. The object should read back exactly what Save writes. A document that cannot be read should be reported instead of crashing the caller. The object should also react when the service announces that the active protection configuration has changed, just as the scanner, update and service options already do.

Right now the constructor sets up the Extensions list and fetches the configuration into a string with GetConfig(ref temp), then hands that string to ParseResults. The interop method declares its argument as out, so the call has to use out. After that, I need a ParseResults here that fills the properties from the same document shape Save produces. The sibling option classes (scanner, threat updates, service) read their documents with an XmlReader over a StringReader, so I'll stay consistent with them. I won't build a DOM or a different parser.

The APConfig document is flat enough to read in one forward pass. The attributes on the APConfig element give SchemaVersion, DefaultConfig, Enabled, ExcludeLowRiskThreats, the two response enums and IncludeQuarantineOption. Each Monitor element becomes an ApMonitor built from Type, ActionEnum and Enabled. Each UserExtension becomes an ApExtension built from Extension, Source and Enabled. I'll skip whitespace and comments and ignore any element I don't recognise. Unlike ThreatUpdates and ServiceOptions, which let a bad document throw, this class reports the outcome through SuccessfullyParsed. So I'll catch any exception, set that flag to false, and set it to true only after the whole read finishes. A missing attribute comes back as null from GetAttribute, so I still need to check how StrToBool and StrToInt handle null. I also need to confirm that Monitors is initialised before ParseResults runs, since only Extensions is created in the lines next to the call.

I'll subscribe to APConfigChangeCB with ActiveProtectionOnApConfigChangeCb at the end of the constructor, as the other options classes do for their callbacks. That handler still needs a look to make sure it exists with the right delegate signature. Tests should feed the document Save writes and check every attribute, plus the count and values of monitors and extensions. They should also check that malformed XML leaves SuccessfullyParsed false without throwing.